When a client player quits a networked game by pressing Yes in the game menu, the game shows the "player left" label and reopens the menu as if the partner had gone. A player's own quit should not be reported to them as their partner leaving.

Pressing Yes in the menu calls Network.Disconnect whenever Network.isServer or Network.isClient is true. For a client, that disconnect then fires OnDisconnectedFromServer. That handler sets LabelText to PlayerLeftText, sets ShowMenu, and raises the same event used when a partner leaves a host. It has no way to tell a self-initiated disconnect from losing the host, so the player who quits sees a message meant for someone else. The NetworkDisconnection argument probably does not separate those cases either, since the host closing the connection may look the same as a local disconnect, so I won't rely on it.

My fix is to keep a private flag on the component. I set it just before Network.Disconnect in the Yes path, and OnDisconnectedFromServer returns early when it is set. The other route, clearing the label after the call, would still briefly raise the event and fire any listeners, so the early return is better.

The host side handles a partner leaving elsewhere and should need no change, but that still needs a look. The flag is never reset. If the component outlives the quit and is reused for a later game, a real host loss there would be swallowed. I need to check what the Yes path loads or destroys afterward.

A test should pin two behaviours. A client pressing Yes gets no PlayerLeftText and no event. A client losing the host without pressing Yes still gets both.